Several files in the method-of-work UI code carry `using` directives for namespaces they never use. These leftovers clutter the headers, hide the real dependencies of each file, and pull in namespaces from unrelated UI areas. The imports should list only what each file actually needs, with no change in behaviour.

This view model file imports BriraLin.RAC.Common.Helpers, BriraLin.RAC.UserInterfaces.UI.MethodOfWork.Templates and BriraLin.RAC.UserInterfaces.ViewModels.ChineseCalculateTool. Nothing in the file seems to use a type from those namespaces. They are probably left over from earlier refactoring. The same pattern repeats across the related method handler, method-select and MethodData files, so I'll clean them all up together. I remove each stale directive and keep BriraLin.RAC.Common, the Core namespaces, the Prism imports and the MethodOfWork interfaces, which the file still depends on.

Before removing any of these, I need to confirm with a build that none of them supplies an extension method or a type used only in XAML-related code, because an unused-looking import can still resolve something. I'm deleting only `using` directives, so behaviour stays the same. There is nothing to unit test. The check is a clean build with no new errors or ambiguity warnings, plus the existing tests still passing.